The pirate notice object in the scene setups is created bare: it has the notice component but no text elements behind its fields. When the game shows the notice, there is nothing to display, and a run can fail on the unset references. Both scenes that create the notice should build it complete, with its three text lines and their messages, so first-run tests can drive the title scene and read the screen.

Both scene builders create the notice with obj("pirateNotice", null, typeof(PirateNotice)). That attaches only the component. The pirate, download and copyright fields stay unset, or get whatever default the wiring pass gives them, which is probably not a usable GUIText carrying a message. I want one helper, pirateNotice(), that follows the pattern of the dialog helper above it. It calls add<PirateNotice> at the root, creates a GUIText child under the notice's gameObject for each field, and sets the text: "This copy of the game is not genuine.", "Please download the game from its store." and "All rights reserved.". Filling in the two obj calls separately would duplicate that setup and let the scenes drift apart, so both call sites switch to the helper. The rest of each scene stays as it is: KittyGripping, the theme music, the snow and firework controls and the Kitty object.

The notice's own behaviour is not what I'm changing; I'm only giving it the children it expects. A first-run test on the title scene should check that the screen shows the starting sardine count of 25 and the default name Choco, and that the prefs hold sardine at 25 and pirateCopy at 1. It should also confirm that initMask is gone from the screen, so the notice setup doesn't leave the title stuck behind the mask.